Matchmaking in the game scene reports connection results wrongly. When the lobby connection fails, the error is raised, but the rank and local connect flows keep going anyway and try to join or create rooms. When joining a room after creating it fails, the flow still reports completion, so the game thinks it is connected. When a create-room or join-random-room request cannot even be sent, the flow waits for a callback that never comes. Every failure should end the flow as a failure, promptly, so the caller can react instead of hanging or continuing on a dead connection.

Right now `ConnectLobby`, on failure, pushes the disconnect cause and "Connection Failed", calls `observer.OnError(null)` and does `yield break`. That only leaves the nested coroutine. `ConnectRank` and `ConnectLocal` just `yield return ConnectLobby(observer)` and carry on into "Join RandomRoom..." and room creation on an observer that has already errored. The existing comment even says so. Further down, after a create-and-join, a failed `joinRoom` still ends with `observer.OnCompleted()`. As the old comment notes, that means isConnected gets set even when the join fails. Separately, the results of `PhotonNetwork.CreateRoom` and `PhotonNetwork.JoinRandomRoom` are thrown away. If the request is never sent, no success or failure callback fires, and the `StartAsCoroutine` wait on `joinRoom` or `joinRandomRoomStream` has nothing to resolve it.

For the lobby case, the simplest fix is to have both callers check `PhotonNetwork.connected` right after the nested yield and `yield break` if it is false. I could change `ConnectLobby` to return a result through a callback the way `StartAsCoroutine` does. But the connection state is already the thing it failed to reach, so checking it costs nothing and keeps the signature. One edge case: the client could be connected and still have hit some other lobby failure path. I should still look at the other branches of `ConnectLobby` to make sure every error path leaves `connected` false.

For the create-then-join completion, I route a failed join to `observer.OnError(null)` and keep `OnCompleted()` for success. The OnNext status string stays as it is. For the send failures, I take the bool those calls return. I start the wait only when the send succeeded, and otherwise leave `isJoined` false, so the existing failure branch runs straight away. The `joinRandomRoomStream.Connect()` still runs before the call. I should check that leaving a connected stream unawaited does no harm, and that whatever subscribes to these observers treats `OnError(null)` the same as the lobby failure does.

For tests, I want to pin down several behaviours. A lobby failure produces an error and no "Join RandomRoom..." message or room calls afterward. A failed join after create ends in error, not completion, so isConnected stays unset. A `false` return from `CreateRoom` or `JoinRandomRoom` reaches the failure messages ("create Room Failed" and the join-failure branch) without waiting. The success paths still complete as before.